The menu test for the level download only checks that the loading screen says "DOWNLOADING" and shows "0.00%". Nothing shows that the progress label moves as bytes arrive, so a progress display that never updates would still pass. The test should prove that a partly received download shows real progress before it finishes.

Today the fake HttpListener server in MenuTests accepts the request and waits on the `answer` event. Then it closes the response without sending a body. The CONTINUE test waits for `loadingLabel` to read "DOWNLOADING" and checks `loadingProgressLabel` reads "0.00%". That state is reached before any data flows, so it says nothing about how progress is computed. I'll have the server announce a `ContentLength64` of 2, write and flush one byte at once, and then block on `answer` before writing the second byte and closing. With that halfway point the test can wait until the progress label reads exactly "50.00%". It then asserts the loading label still says "DOWNLOADING", sets `answer`, and waits for the level to load as before.

The flush is needed so the first byte actually reaches the client while the handler blocks. An exact midpoint makes the expected text unambiguous. Other tests that use this helper now receive a two-byte body instead of an empty response, so they probably need a look.